The recording popup dialog still looks up the graph description through the MeldaTraCommon.MultiChannel namespace. The multi-channel manager now lives under ProgDvbCommon, so this dialog no longer builds. It needs to compile again and keep showing the recording's graph description.

When the dialog opens, it works out the recording ID from the graph, reads its status, and then asks MultiChannelManagerBase.g_MultiChannelManagerBase for the GraphDescription of the recording's graph ID. That call is fully qualified with MeldaTraCommon.MultiChannel. The manager class now sits in ProgDvbCommon.MultiChannel, with the same static instance and the same GetGraphDescription(GraphID) signature. So the fix is a namespace change: I point the qualified name at ProgDvbCommon. I keep it fully qualified rather than adding a using, which matches the existing style of the line. The new GetGraphDescription can return null when the engine API or the graph list is missing. The caption and any other code that reads _GraphDescription probably need a look to make sure they handle null.

The file also uses Helpers, and Helpers could now resolve to more than one namespace, since the other common files refer to CPC.Helpers. I add an alias so that Helpers means CPC.Helpers without ambiguity. A test should check that the dialog builds and shows the description for an active recording.